The event tests still play by calling panel handlers directly: answering, closing the events panel, the day report, the chapter, goal and artifacts panels, and starting a scenario by setting the game mode in code. So a test passes even when the scene has no button for that action, or when the button is hidden or not interactable. Each step should go through the scene's own buttons, as a player would. Where a player could not click, the test should fail. The tests should also check that a wound event updates the top bar right away.

Right now EventTests drive the game from underneath the UI. They call Events.AnswerButton and Events.PanelCloseButton, SetCloseButton on the results panel, PanelCloseButton on the chapter, goal and artifacts panels, OpenGoalWindow on a goal prefab, CompleteGoalButton, and top.ArtifactsButton. The scenario tests set GameManager.GameMode to Scenario_1 before play.NewGame(). All of these run the handler whether or not a button exists in the scene, is active or is interactable. A scene that never wires a close button, or a panel whose answer stays hidden, still passes.

Play now has Click(Button), which asserts that the button is active in the hierarchy and interactable before it invokes onClick. It also has Click(owner, field) for buttons held in a panel's field, and NewGame takes the name of the menu button that starts the mode. The honest fix is to route every test step through these. Answers become clicks on "AnswerButton_0" and "AnswerButton_1". Closing the events and results panels clicks their CloseButton field. The goal, artifacts and chapter panels use their named close buttons. A goal opens by clicking the Button on its prefab, and the artifacts panel by "ArtifactsButton". Scenarios start through "NewScenarioButton". I prefer this to keeping direct calls with extra asserts next to them. The asserts would copy what Click already checks, and they would still not prove that the scene wiring reaches the handler.

For this to work, the scene setup needs close buttons named GoalCloseButton, ArtifactsCloseButton and NewChapterCloseButton, wired to each panel's PanelCloseButton. The artifacts panel test also relies on top.ArtifactsGO pointing at the real ArtifactsButton object. Otherwise the check that it turns active after the key event would not match the button we click. Play.EndDay now closes an open room panel and results panel and then clicks EndDayButton, so the night helpers here fit that flow.

One edge case is the scenario lock test. It used to zero energogel and crystals and then close the events panel after SetScenarioEvent(1) without answering. Through real buttons that probably fails, because the close button likely stays hidden until an answer is given. So the test answers event 1, closes, answers event 2, which the earlier scenario test shows follows event 1 directly, and closes again. Only then does it zero energogel and crystals and end the day, expecting CurrentScenarioEventNum 438. The event 10 check also matters here. Answer 0 is not interactable there, and the test now clicks answer 1. If it ever clicked a disabled answer, Click would fail loudly, which is what we want.

I also want a test to pin down a visible effect of wounding. After event 11's second answer, the top bar's BeeCount should read "8/8" at once, without waiting for a night. The first child of its BonusesPanel should also be active. This catches a top bar that only refreshes on the next day.

Elsewhere, StartTests gain similar close clicks for the market and menu, and the settings flag gets its language system set. Those belong to the same move toward playing only through on-screen buttons. The goal test keeps its checks for energogel, crystals and CompletedGoals, now reached through BtnCompleteGoal being interactable.